The generated protobuf serializer code compares every int32 field against a literal with a redundant cast to int, written as `(int)0`, before deciding whether to write it. The cast does nothing, since the literal is already an int. It clutters the generated Write methods and makes them harder to read and review. Static analysis also tends to flag it as a redundant cast. The comparisons should be written plainly against 0. The serialized output must stay byte-for-byte the same, with zero-valued fields still skipped and every other value still written as before.

Each Write method for these message types follows the same pattern for its int32 fields. It assigns the field to a local `num` and compares it against `(int)0`. Only if the value differs does it emit a Variant field header and call `ProtoWriter.WriteInt32`. This covers the guild fields (guildid, level, admire_time, exp, donate_player_id, member_count, activity), several `current_day` and `since_start_server_day` fields, the onlineReward fields (online_reward_entry, expired), and player_level. The comments in the code say the intent: fields equal to their default are skipped, and the reader treats an absent field as the default.

The problem is only in how it reads. The literal 0 is already an int, and `num` is declared as int, so the cast changes neither the type nor the value of the comparison. The compiler produces the same IL either way. The cast is noise carried over from a template that probably emitted a cast for every numeric type, where it does matter for float, long or uint defaults.

I could also rewrite these checks in a more idiomatic form. One option is to drop the inline assignment to `num` and read the property twice. That would change evaluation behaviour for properties with side effects, and it makes a bigger diff to review. So I keep the assign-and-compare shape and only remove the cast. That keeps the change trivially reviewable and makes clear that serialization logic is untouched. I also leave the field numbers, wire types, the boolean and string branches, and the subtype check in onlineReward's Write exactly as they are.

For edge cases, negative values still differ from 0 and are still written, so the ten-byte varint encoding mentioned in the comment for negative ints still applies. Zero still skips the field. Nothing changes for int.MinValue or int.MaxValue either, because the comparison is identical. I should not touch comparisons for other numeric types, such as floats compared against 0.0f or any long or uint fields, if they exist elsewhere in these files. There the literal's type can matter, and removing a cast could change overload resolution or cause implicit conversions.

The same pattern almost certainly appears in the other generated serializer files. Those should get the same cleanup so the generated code stays consistent. If these files are regenerated from a template, that template probably needs adjusting too, or the cast will come back on the next regeneration. That still needs a look.

A test should pin down that serialized bytes are unchanged. That means round-tripping a guild-style message, an onlineReward, and the day-based messages with fields set to 0, to a positive value, and to a negative value. The test should assert three things: zero fields produce no bytes for that tag, nonzero fields are written and read back equal, and a negative int field round-trips correctly. Comparing the output byte arrays against those captured before the cleanup would confirm it is purely cosmetic.